When a recording's final frames fail to write as it stops, for example because the disk fills or the stream breaks, the error is silently swallowed. Stop still returns the file path as if the recording succeeded. The failure should be reported the same way as a failure during recording, and the caller should be able to tell that no usable file came out.

On the way out, the writer disposes the encoder first so its last frames reach the stream, then disposes the file. Each Dispose sits in a try with an empty catch. If flushing fails, nothing is logged, LastError stays empty, and Failed never fires. Stop then returns FilePath, so the caller treats a truncated or broken file as finished. I'll keep the dispose order and still run both disposes. I'll record the first message in a local. If something failed and LastError is still empty, I set LastError, log it with FilePath, and invoke Failed, the same as a mid-recording failure. Checking that LastError is empty keeps an earlier error from being reported twice or overwritten.

Stop should return "" whenever LastError is non-empty, and its summary should say so. There is an edge case: Stop stops waiting for the writer after 10 seconds, so a late flush failure may only surface after Stop has already returned. I should also check whether callers handle an empty return, since they probably assume a path today. A test should make the final dispose throw, then confirm that Failed fires exactly once, LastError carries the message, and Stop returns "".